Across the codebase, every "get this entry by id or type, creating and storing it if it's missing" lookup is written out by hand as the same multi-line find, null-check and add block. I want that repeated logic collapsed into one shared place so these getters are short, consistent and can't drift apart.

In Hero, GetSkillLoadout and GetTalent each do the same thing. They call Find on their list. If it returns null, they construct a new SkillLoadout or Talent with the requested id, add it to the list and return it. The same lazy-create pattern recurs across many classes, such as Player, Quester, Inventory, MapMetrics, HeroMgr, Map and BuildingSlot. One of those, Computing.GetComponent, is even a foreach-based variant. I'll add a generic FindOrAdd to CustomFunx. It takes the list, a match predicate and a factory. The factory is a lambda rather than a ready instance so the object is only constructed when nothing matches, and existing entries are never duplicated. A plain "default item" parameter would allocate on every call.

Places that accumulate amounts, like the resource rewards, need the factory to start at zero and then add, so I'll rely on a Resource constructor that takes only a type. That default amount still needs a look. A test should check three things. A miss appends exactly one entry and returns that same instance. A hit returns the existing instance without growing the list. The factory is not invoked on a hit.